When the player enters the main city, PvE progress always starts empty. Stars won, opened stages, today's chapter resets and the game server's challenge counts are lost, so the PvE screen shows default counts instead of the real ones. The chapter progress the server reports should be loaded with the role, so stars, stage unlocks, reset pricing and challenges left match the server.

The main loading screen requests the role, heroes, items and formations. It then sets pveData to a fresh PvEData, so mChapterResets, stageStars and stageViews start with nothing from the server. The protocol views also lack a read path, and CopyDetail has no star field. I will add a star field to CopyDetail, make both views readable, and request getBigCopyViews in the loading screen. Each view then goes into a PvEData method that looks the chapter up in mChapters. That method loads the config first if mChapters is null, and it takes the difficulty from chapter.Diff. The view carries a chapterId but no difficulty, so the chapter config is the only place to learn the difficulty.

Edge cases: an unknown chapter id is skipped. The per-difficulty dictionaries are created if missing. Every detail goes into stageViews, but only stars above zero go into stageStars, so unwon stages do not count as cleared. A test should load a chapter with one won stage and check three things: the total star count, that the next stage is open, and that the reset price is driven by resetTimes.